Pressing Ctrl+X to cut text in a text box quits the whole application, because the File menu's Exit item uses Ctrl+X as its shortcut. Cut is a standard editing keystroke. Exit should use a shortcut that does not clash with normal text editing, so that cutting never closes the program.

The Exit item under the File menu (shown as "خروج") has ShortcutKeys set to Control | X. Menu strip shortcuts probably get first look at command keys before the focused control handles them. So pressing Ctrl+X inside a text box on a child form, for example the member form reached via فایل → جدید → عضو, most likely fires ExitToolStripMenuItem_Click instead of cutting. The user loses work mid-edit. The fix is to move Exit to Alt | F4, which Windows users already know as "close" and which no text box uses. I am not removing the shortcut altogether, because a keyboard path to Exit is still useful.

The existing test Exit_closes_the_program should gain a regression check. It should send Ctrl+X through ProcessCmdKey on textBox2 of the member form, then assert that the main form is still visible, and only after that click Exit and assert that no forms remain visible. Some other item might already claim Alt+F4 and should get a look.